The power transfer test checks for the received power packet using a bare numeric cast of 0xfc31 to MsgType. It does this both in the expected insertion order and in the check on the first packet. The same literal is cast in many test cases, which makes the intent hard to read and easy to mistype. The test should refer to the received power type by its enum name, with behaviour left unchanged.

Right now the expected sequence in msgtypes begins with (MsgType)0xfc31, followed by Control_Error and Auxiliary_Data_Transport_2_Even. The later branch compares src[0].msgType against the same cast before it reads Req_Power_mW and maps the timing. The comments already call this packet RP, so the raw number only hides what it means. I'm switching both places to MsgType._16_bit_Received_Power, and that is only correct if that member's value is exactly 0xfc31 (64561). That is probably true, because other code treats (MsgType)64561 and _16_bit_Received_Power the same way, but I still need to check the enum declaration before relying on it.

If the value matches, the comparisons and sequence matching behave exactly as before, including the four rounds and the not-applicable entries. I'm not adding a separate constant, because the enum member already carries the name and the sibling ADT/2o and ADT/5 tests are getting the same replacement, which keeps them consistent. A useful test would feed an RP/CE/ADT/2e sequence and confirm that the Req_Power_mW mapping still runs.